When an archive path or folder path contains spaces, the live video player fails to open the archive, and "open folder" in Explorer lands in the wrong place. Both should work for any path, including the common Windows folders that have spaces in their names.

The streamer process gets `filePath` as its raw argument string. A path with spaces therefore reaches it as several separate arguments, and it probably tries to open only the first fragment. The Explorer launch has the same fault: it builds `"/e," + path`, so a folder like one under Program Files gets split at the first space. The fix is to wrap each path in double quotes inside the argument string. I could instead move to an argument list API, but that would mean a larger rework. The existing comment says the path is passed unquoted as the only argument, so I'll update that comment to say the path is quoted.

One edge case is a path that ends in a backslash: before a closing quote, the C runtime reads that backslash as an escape. Archive file paths won't end that way, and Explorer does its own parsing, but I should check that `path` isn't passed with a trailing separator. A test should launch with a path that contains spaces and confirm that the streamer receives one argument and that Explorer opens the right folder.